When an FX locker door operation is cancelled, the reason is turned into a condition code. Many cancel reasons the locker can now report have no case in that mapping, so they fall to the default branch and throw NotImplementedException. A timeout, a faulted latch, a wrong or conflicting door, or a user cancel can crash the flow instead of giving the user a sensible condition. Every cancel reason should map to a fitting condition code, and a plain Cancel should be reported as a general cancel, not as a cancel-button press.

The switch that turns FxDoorOperationCancelReasons into ConditionCodes covers only part of the enum. None, OperatorError, EquipmentTimeout, TcmError and Limits all return ConditionCodes.None. Equipment, the buttons, DoorFail and MaintenanceError each have their own code. Cancel returns ButtonKeyCancel. Any other value reaches the default branch, which throws NotImplementedException. The locker reports many reasons outside that set: AllDoorsClosed, UserCanceled, door-closed-too-quickly, opening and closing timeouts, wrong or unexpected door opens, conflicts, and latch or door faults. All of these crash the process when they should finish it with a condition.

I want to keep the default throw. It makes any future enum value fail loudly instead of being mapped without a thought. So I am adding explicit cases, not a catch-all. AllDoorsClosed is a normal end state, so it joins the group that returns None. Cancel becomes ConditionCodes.Cancel, and UserCanceled gets its own ConditionCodes.UserCanceled, so a cancel from the system and one from the user stay distinct. Reasons that mean the same thing from the user's side share a code. ClosingDoorTimeout and TimedOutWaitingForUserToCloseDoor both return ErrorDoorOpenTimeout. WrongDoorOpened and DoorOpenedWithoutUser both return UnexpectedDoorOpen. Faulted_Door and Latch_Failure both return HardwareFailure. OpeningDoorTimeout returns DidNotOpenInTime, Timeout returns TimedOut, DoorConflicted returns ErrorHardwareLocationBusy, and DoorClosedTooQuickly maps to the code of the same name. The oddly named reasons Door_Open_User_Cancel, Timeout_No_Door_Open and Timeout_Door_Closed map to Drawer_Request, Tool_Not_Dropped and Tags_Not_Scanned. I should check those three pairings against how the locker actually raises them.

Outside this switch, the callers that react to these conditions have to handle the new codes. Any place that still checks for ButtonKeyCancel after a plain Cancel needs a look, and probably needs to accept Cancel or UserCanceled. The pickup flow now holds back door conditions such as UnableToCloseDoorsForAllTools, UnableToDetectDoorsClosed and ToolTagUnreadableForAllTools. I should confirm the codes I return here fit in with that handling.

A test should loop over every value of FxDoorOperationCancelReasons and assert that none of them throws. That covers the whole point of the change and will catch a missing case the next time the enum grows. It should also fix the exact mappings that changed meaning: Cancel gives Cancel and not ButtonKeyCancel, UserCanceled gives UserCanceled, AllDoorsClosed gives None, and each pair of grouped reasons gives the same code.